The cart drifts vertically while it moves. Instead of rolling straight along its rail it slides off its starting height, and it does worse the further it is from the origin. Its dead-zone turnaround check also keeps acting after the cart is told to stop. The cart should hold its height and respect stopping.

Run currently sets rb.velocity to a vector built from the cart's own position, with x zeroed and y and z taken from transform.position, plus or minus transform.right scaled by speed and deltaTime. Position has no place in a velocity. A cart sitting at any nonzero y picks up a vertical velocity equal to its height, so it flies away from where it was placed. At the origin the bug is invisible, and that is probably why it went unnoticed. The fix is for velocity to be only the signed right vector times speed and deltaTime. Direction still just flips the sign.

Update's dead-zone branch runs even when stop is set. That can probably flip direction or restart motion after StopMoving. I gate it on !stop as well as deadZone != 0. A test should place the car off the origin, at y = 2, and check that y stays at 2 after running. The existing speed checks should still hold.